The additional-parameters side file on the SD card is now written and read in a hand-rolled layout that is incompatible with the files devices already carry, which earlier builds wrote with the standard .NET binary serializer. After upgrading, existing per-device parameters are not read back, and any stored value that is not a string, bool or SUVersion is silently saved as null. The manager should go back to reading and writing the file in the original serialized form, so existing files keep loading and every value the callers store survives a save and reload.

Right now AdditionalParamsManager persists its Dictionary<long, Dictionary<string, object>> through two private static helpers, serialize and deserialize, built on BinaryWriter and BinaryReader. The layout is a count of ids, then for each id its parameter count, and for each parameter the name, a kind byte and the value. Only three kinds are understood: string, bool and SUVersion (written as Version, Build and Time ticks). Anything else gets the NULLVALUE marker and comes back as null. The comment above these helpers explains the format was introduced because BinaryFormatter, which wrote this file before, is not available on .NET 10.

That is the root of the problem. The file at path, built from _ppk.CFG.SDCardPath and the AddParamsFileNamePattern with the serial number, already exists on devices in the BinaryFormatter form. The reader expects an Int32 count as its first field, so an old file yields garbage counts or an end-of-stream exception, and the parameters are lost. The whitelist of value types is also narrower than the declared object values, so the type constrains callers more than its signature suggests.

I am going to drop the custom helpers and the kind constants and hold a BinaryFormatter instance as a readonly field created in the constructor. Loading becomes Deserialize on the stream cast with as to the dictionary type, and saving becomes Serialize on the same formatter. I prefer this over extending the custom writer with more kind bytes or adding a second reader that sniffs the old format: either would still need BinaryFormatter to read legacy files, and would keep two formats alive on the card. With SUVersion no longer named in this file, the RubiconServer.Structs using goes away and System.Runtime.Serialization.Formatters.Binary comes in.

Edge cases. An empty file still gets skipped by the Length > 0 check, and a null from the as cast still falls back to a fresh dictionary. A file written by the interim custom format will not deserialize; the existing try around the load should catch that, but I need to confirm what the catch does so a bad file does not block startup and ideally gets overwritten on the next save. Saving still opens with FileMode.OpenOrCreate, which does not truncate, so a shorter payload can leave stale trailing bytes; that behaviour is unchanged here and worth a separate look. BinaryFormatter also requires every stored value to be serializable, so SUVersion and anything else callers place in the inner dictionaries probably need the Serializable attribute.

Outside this file, the project's target framework and any settings that control whether BinaryFormatter is permitted still need a look, given the .NET 10 remark in the comment I am removing; if the runtime refuses the formatter, both load and save will throw into their catch blocks and nothing will persist.

A test should write a dictionary holding strings, bools, an SUVersion and some other serializable value, reload it through a new manager for the same serial number, and compare contents. Another should load a file produced by an earlier BinaryFormatter-based build and see the parameters intact, and a third should confirm an empty file yields an empty dictionary.